Several test classes each carry their own private copy of the "run frames until a condition holds" helper, differing only in the frame cap (600 in one, 900 in another). One test even reaches into ModeTests to borrow its copy. The wait should live in one shared place so tests stop duplicating or borrowing it. Each test should still keep its current frame limit.

Right now ModeTests has an internal static RunUntil(BattleRunner, Func<bool>) that steps battle.Frames(1) up to 900 times and then asserts the condition. Another test class has a near-identical private version capped at 600. This file calls ModeTests.RunUntil directly, which couples an unrelated test to ModeTests internals. The helper's only real dependency is the runner's frame stepping, so it belongs on BattleRunner itself as an instance method. I'll keep the cap as an explicit maxFrames argument rather than baking in one constant, so each call site can keep its old budget.

Here that means both waits, for an activated Beast-colored PlayerStart and for the attacker to finish morphing into Beast, become battle.RunUntil(..., 900). That matches the ModeTests limit they used before. The two static copies get deleted and their callers move over with 600 and 900 respectively. The behaviour has to stay exact: the condition is checked before each frame and asserted true once the loop ends. That way a timeout still fails the test in the same way it does today.